The doc comments on the sync record base class name the product "TheraScribe" wherever they mean our own side of a sync: the database record, the providers that provider columns are resolved to, the key the outside program gives for our record, and the record that AddLink pairs. Those comments should say "this program" instead, so they stay correct and read plainly however the product is named or packaged. Only the wording should change, not the code.

The summaries on SyncObjectBase<T> describe the two sides of a sync as "TheraScribe" and "outside". Four comments use the product name for our side: the class summary, the reader constructor that maps provider columns to providers, the TherascribeID property, and AddLink. The product name says nothing about the role, and it becomes wrong or confusing if the product is rebranded or the sync layer is reused. "This program's side" or "this program's record" states the role directly and still contrasts with "the outside program", which the comments already use. The TherascribeID comment also reads awkwardly now. I'm rewording it to "the key of this program's record, as the outside program gave it", which keeps the meaning: a key the outside side reports back for our record.

I'm keeping everything else as is: the property name TherascribeID, the namespace Ixbetor.TheraScribe.BLL.TheraSync, and all behavior. Renaming identifiers would break callers and serialized mappings, so it is out of scope for a wording fix. Because no code changes, no test applies beyond the build. Other files in the sync area probably use the same phrasing and could use a later look, but this pass only covers this class.